When a channel is set up, its data and timecode mixers are created but their overlays never appear on the mixer. The timecode reader also reports no live timecode until something starts it by hand. A new channel should come up with both overlays in place and its timecode reader already running, without any extra step from callers or tests.

Right now the channel wiring builds a `DataMixer` and a `TimecodeMixer` on the same `MMixerClass` and puts them straight into `dataMixers` and `timecodeMixers`. Nothing ever attaches their overlays to the mixer, so the plugin list stays empty. The `TimecodeReader` built around `live` is only constructed, which is why the existing test has to call `reader.Start()` itself before a received timecode shows up in `Now()`. Constructors probably should not have side effects on a shared mixer or start a reader, so I keep construction as it is. Instead I call the mixer's `AddOverlay()` and the reader's `Start()` right after each object is built, before it goes into its list.

The data mixer's overlay is added before the timecode mixer's. The test, however, expects the mixer's `Plugins` to be `[timecodeMixer.Overlay, dataMixer.Overlay]`. So I need to check how `AddOverlay` places a plugin, and whether it inserts at the front, before I trust that order. The timecode test should drop its manual `Start()` call and still get the received time back from `Now()`. The mixer test should pin down both overlays and their exact order on the shared mixer.